The XFA form code still reads and writes PDF stream content, and builds its XML, through the old names on the PDF object and on the memory buffer writer. Those APIs are being consolidated: stream content gets a single property, and the buffer writer gets one text-writing method and a clearly named compression step, used the same way everywhere. Today the XFA code no longer lines up with that. Loading XFA and datasets streams, rewriting the form XML, and storing it back into the source object should work exactly as before through the unified API.

Right now the XFA form class gets its raw bytes from the object's StreamData property. It does this in two places: for the datasets stream, where a missing or empty stream is passed to LoadDatasets as null, and for the xfa stream, where null or empty data returns null. On save it builds the XML in a MemoryStreamWriter. It appends the root start tag with only the namespace declaration, then each child's OuterXml, then the datasets through WriteXml, then the end tag. After that it calls Finish and assigns the resulting bytes back to SourcePdfObject.StreamData. The WriteXml overrides further down do the same, calling Append for their opening and closing tags.

The writer and object APIs are being brought together. Element classes elsewhere are moving from Append, and in one case from a method called b, to a single Write method. The generic object classes use the new names: PdfResource reads StreamBytes, and PdfObjStream calls Write. PdfResource.Write, for example, checks StreamBytes to decide whether to emit a stream or a plain value. So this file has to follow suit, or it stops compiling against the reworked types. It would also leave three spellings for the same operation.

I could keep StreamData and Append as thin aliases so this file does not need touching, but that keeps the split the consolidation is meant to remove. It would also invite new code to pick either name. Setting the rewritten XFA bytes through StreamBytes puts them where the object's own writer probably looks when it serialises a stream. With an alias that is a second path I would have to trust. A direct rename is mechanical, and I want this one to be purely mechanical. I rename Append to Write, Finish to Compress, and StreamData to StreamBytes, and leave every condition and string format exactly as it is.

The edge cases to preserve are the ones the comments already spell out. An empty or missing datasets stream still yields null for LoadDatasets, so fields stay without data nodes. An empty xfa stream still returns null before any parsing. When a tag has no id it is still written as "<name >" with the trailing space. The call order also matters. Compression has to happen after all the XML is written and before the length and buffer are read, so the stored length counts the compressed bytes when compression applies. I keep Compress in the same spot Finish had. The root element's attributes other than its namespace are still dropped, as the comment says; I am not changing that behaviour here.

Besides this file, every WriteXml override in the element classes needs the same switch, which the related files cover. I should search the project for any remaining StreamData, Append or Finish callers on these types, and for the odd b method, since any leftover breaks the build. The explanatory comment near the length calculation still mentions Finish, so I want to check whether it is worth aligning.

A test should load a PDF with an XFA form and a datasets stream, change a field value, save, and reload it. The reload should confirm that the xfa stream parses and that the new value is present. A second case should use a form with an empty datasets stream and check that it loads with fields lacking data nodes and saves without error. I also want one check that the Length written for the stream matches the compressed byte count.